Modal windows opened from the main register window, such as the company card, employee list, document and event category lists, server settings and exchange-rate table, are closed but never disposed. On Mono such a window and any message box it owns can reach the finalizer together, and the box's cleanup then lays out the window's text boxes on the finalizer thread. Every such window should be released as soon as it is dismissed.

Each of these handlers creates a form, calls ShowDialog, and returns. A form closed from ShowDialog is hidden, not disposed, so the window and whatever it owns stay alive until the finalizer reaches them. form_firmy is the clearest case. Pressing bt_kor and then bt_new on it leaves a message box in OwnedForms. On Mono that box's Dispose(false) runs on the finalizer thread and touches the card's controls. The same pattern holds for form_prc (both the admin and the user path), the two form_kat lists, f_server, tab_kur and the object named log used during startup. The search dialogs elsewhere (form_seek_ktr, form_firmy opened from the search, form_new_ktr) need the same treatment.

I call Dispose explicitly after the last use of each dialog rather than wrapping it in a using block. Several callers read Tag after ShowDialog, so the call has to come after that read: f_server's "1" check that closes the main window, and the CV_ktr cast in the search dialogs. fill_prac after the employee list does not depend on the dialog, so disposing before it is fine. A test should open the card through bt_ktr_Click, make it own a message box, and close it. It should then assert that the card is disposed and that its OwnedForms is empty.